Several WCDMA code-domain result views cannot be built without a view container: the designer-time constructor fails, and their graph properties can't be read. They should work standalone and keep their own controls, so the designer and tests can create them.

Right now every graph property on these views forwards straight to `_viewContainer`, for example `IqErrorMetrics`, `CdeGraph`, `CdpGraphIqPhase`, `DemodBitsTableDownlink` and `IqPolarGraph`. The `IqErrorView` comment even says a null container during `InitializeComponent` would throw. The parameterless constructor probably leaves `_viewContainer` null and still runs `InitializeComponent`. When that code assigns the graphs through the properties, it dereferences null. I also need to check each designer constructor to confirm this.

I don't want to invent a dummy container in the parameterless constructor, because the views sharing one container must still see the same instances. Instead, each property will use the container when there is one and fall back to a private backing field when there isn't. That keeps the shared-container behaviour unchanged. I'll give each affected view its own fields and reword the comments that claim the properties hold no state. `CdpGraph` and `CdeGraph` share a type but need separate fields. The tests should build each view with its parameterless constructor and assert that its graphs are non-null. That covers downlink and uplink CDE, demod bits, IQ error and uplink polar.